The IP, mask, gateway and DNS boxes in the 属性 dialog let the '|' key through, although only digits, '.' and backspace should be accepted. Picking a network card to copy its settings also fails to reliably switch the IP and DNS choices to manual entry.

The KeyPress filter tests each typed character against "[0-9|\\.|\b]". Inside a character class, '|' is a literal, not an alternation, so the pipe counts as allowed and is not swallowed. Dropping the pipes gives "[0-9\\.\b]", which matches exactly digits, '.' and backspace. Pasted text still skips this filter, so the Leave checks stay as they are. A test should raise KeyPress with '|' and a letter and see both swallowed, while '5', '.' and '\b' pass.

When a card is picked, the handler calls rbSetIp.Select() and then rbSetDNS.Select(). Select moves focus and does not set Checked itself. A radio button probably checks itself on focus only in some cases, and the second call takes focus straight away from the first. So the "set IP" button may stay unchecked while the card's addresses fill the fields. Setting Checked = true on each button is direct and does not depend on focus. A test should pick a card and assert that both buttons are checked and the fields are filled.